In the van gas level, the minivan does nothing once the gas stage is over. Its init, per-frame update, fixed update, acceleration, deceleration, collision and stop-light handlers are all empty, so holding the button never moves the van along the road. Reaching the end never counts as a win, hitting a crossing van never fails the level, and the brake lights never change. The drive stage should work: hold to speed up along the path, release to slow down with the brake lights on, crash into a crossing car to lose, and reach the end to win.

Right now every method on VanGasMovement is empty, and DeAccelerationCoroutine just returns null. The level builder wires the van to its pathCreator, the controller, endGame, two stop lights and the drive tutorial. It also sets accelerationValue, maxSpeed and crashPower. None of these are ever read. The controller's gas stage can finish and show the drive tutorial, but after that the van cannot be driven.

Movement belongs in FixedUpdate. I advance dstTravelled by moveSpeed times fixedDeltaTime and sample position and rotation from pathCreator.path at that distance with EndOfPathInstruction.Stop. Then I set them on the transform directly. I could push the Rigidbody with forces instead, but the builder makes the van's Rigidbody kinematic, so following the path this way fits. When dstTravelled reaches path.length, I mark gameFinished, drop canControl and call endGame.Success() once. FixedUpdate returns early when the van cannot be controlled, has crashed or has finished, so the win can't fire twice and a crashed van doesn't snap back onto the path.

Input goes in Update and is gated on controller.gasFinished. Otherwise the same press that fills the gas bars would also drive the van. Driving should only begin with a fresh press after the gas stage ends, so I track firstClick and start it only from GetMouseButtonDown. That press hides the tutorial, cancels any deceleration still running and turns the brake lights off. Holding the button calls Acceleration, which adds accelerationValue and clamps at maxSpeed. This runs per frame, not scaled by time; I'm matching the step the fields imply, though it is probably frame-rate dependent. Release starts DeAccelerate and turns the brake lights on. The coroutine sets onDeAccelerate, subtracts accelerationValue down to zero each fixed step, then clears the flag. Keeping the Coroutine handle in deacelerate lets a new press stop it.

The crash happens in OnCollisionEnter. It only counts while canControl is true and the other object has a VanEnemyCar. That covers the two crossing vans the builder spawns, and not the road or the trigger box. On a crash I set crashed, remove control, make the Rigidbody non-kinematic so it can be thrown, and apply an impulse away from the other car scaled by crashPower. Then I light the brake lights and call LevelManager.Instance.LevelFailed(). StopLightController simply enables or disables both lights.

Init has to put things back to a clean state on refresh. It stops any leftover deceleration coroutine, clears onDeAccelerate, turns the lights off and restores canControl. The resetter already zeroes dstTravelled, moveSpeed, crashed, gameFinished and firstClick and makes the body kinematic before calling movement.Init(), so Init doesn't repeat that. One edge case: Update calls StopCoroutine(deacelerate) only while onDeAccelerate is true, so the handle is always set when it's used.

A test should check several things. Nothing moves before gasFinished, and the gas stage's press doesn't start driving. Speed climbs while held, never goes past maxSpeed, and falls to zero after release with the lights on. Reaching path.length calls Success exactly once. Touching a VanEnemyCar fails the level and freezes path-following. A refresh after a crash leaves the van drivable with the lights off.